Two buttons in the game scene do nothing when pressed. On narrow screens, the chat button should open and close the game's chat. On the end screen, the button on a player's final board should lead back to the score. Without these, players on small screens cannot reach chat, and anyone viewing a final board is stuck there.

This scene setup code fills serialized fields on the main screen manager (its menu and chat tweeners), the turn alert, map selection and the end-game screen. It wires some controls already, such as the castle confirm button and each end-game row's map button. Two buttons get no listener, though. `GameChatManager.ChatButton` is exposed, but nothing hooks it to the main screen's chat toggle. The end screen's `showButton` RectTransform is never given a click handler that calls `ShowScore`.

For chat, I route the click through `main.SendMessage("ChatClicked")` because `main` comes from `FindComponent` by name and not as a typed component. That means I can't bind a method delegate directly. It also probably means a `ChatClicked` method exists on the manager, which I still need to confirm, because `SendMessage` only fails at runtime. For the end screen, I take the button with `Need<Button>` on the `showButton` object and call `end.ShowScore`. A test should pin down two things: clicking the chat button toggles the chat tweener, and clicking the show button after opening a board returns to the score.